The test for leaving the pause menu for the main menu doesn't exercise the pause menu's own quit option. It presses Escape and then reaches the main menu through a separate helper. It should choose the quit entry in the pause menu and check the resulting screen stack, so that real path is covered.

Right now the test adds a `PauseMenuScreen`, presses Escape, and asserts that `MenuScreen.ActiveMenuCount` is 0. It then calls `Quit(manager)` and checks that the top screen is a `MainMenuScreen`. So it proves that Escape closes the pause menu and that the helper can open the main menu. It never proves that choosing "quit" from the pause menu lands the player in the right place, which is the behaviour users actually rely on.

I'll set `pause.SelectedEntry` to 4 and press Enter. I need to confirm that index 4 really is the quit-to-main-menu entry in the pause menu's entry list. If the entry order changes, this test breaks.

After that, the test should pin down four things:
- `pause.IsExiting` is true.
- `ActiveMenuCount` is 1, so only the newly opened main menu is counted.
- The top screen is a `MainMenuScreen`.
- The screen just beneath it is a `BackgroundScreen`, so the menu has its backdrop.

This test no longer calls `Quit`. I should check whether any other test still uses that helper before deciding whether it can go.